In the `Fermeture` test of `FenetreTests`, the timeout flag is called `garde` and the source id is called `guard`. The two names mean the same thing in two languages, which makes the test hard to read. I want names that say which is the flag and which is the source id, in French like the rest of the file, with the test's behaviour unchanged.

The test sets a 5000 ms timeout as a guard. If the timeout fires, it sets a boolean and quits the main loop. An idle callback sends a Delete event to `fenetre` and then stops. After `Gtk.Application.Run` returns, the test removes the timeout source and asserts that the boolean is still false. The logic is fine, but the boolean is `garde` and the source id is `guard`. A reader can easily mix them up, for example by thinking `Assert.False (garde)` is about the source.

I'll use `garde` for the source id, since that is the guard itself. The boolean becomes `gardeDeclenchee`, because it records that the guard fired. This keeps everything in French and matches how the file names things. It is a rename only: the timeout duration, the callbacks, `GLib.Source.Remove`, and the assertion stay the same. No other code refers to these locals, so nothing else has to change. The test should still show that the window's delete handling ends the main loop before the guard fires.